In the scene that this setup code builds, the two line-explosion effects handed to LineExplosionManager do not have the shape the manager expects. It reads the particle emitter from the effect's root object, so clearing lines can probably fail or show nothing. Both line-explosion prefabs should emit from their own root, as the manager assumes.

Right now `_lineExplosionFX1` and `_lineExplosionFX2` are built with the same `Emitter(...)` helper as the pickup effects. The line explosions are treated differently, though: they emit through `GameObject.particleEmitter` on the prefab root. I still need to check how `Emitter` builds its prefab, but it probably does not put a `ParticleEmitter` and a renderer on the root object. If so, the manager's root lookup comes back null when it instantiates a burst. Changing `Emitter` itself is the wrong move, because the pickup effects still depend on its current layout.

So I'll add a small dedicated builder, `Burst(name)`. It makes the object with `Obj`, adds a `ParticleEmitter` and a `ParticleRenderer` directly to it, gives the renderer the shared `Blank` material, and wraps the result with `Prefab`. That matches how the other helpers finish. Only the two line-explosion fields move to it, and the pickup effects stay on `Emitter`. A test should check that each line-explosion prefab's root has a non-null `particleEmitter`. It should also check that triggering a line explosion through `LineExplosionManager` raises no error.